The chart control ignores its axis and legend options. Setting UseVerticalLegend, HideTickmarks, HasAxisXOnTop, ShowSmallFont, ShowSmallYAxisFont, AxisXTitle or HideAxisXLabel changes nothing on screen. The legend always lines up in a row, both axes keep their tickmarks and normal-size labels, and the X axis stays at the bottom with labels and no title. Screens that configure these options get a default-looking chart. Each option should take effect when the chart's series are set, in the same way the existing legend and label options do.

RefreshSeries rebuilds the chart whenever Series is set. It rotates the diagram for horizontal infos, tilts the argument labels for angled ones, sets legend visibility from ShowLegend and swaps in NoDataText when there are no points. It never reads the other axis and legend options, so they have no effect. I could apply each option in its own property setter. The class already treats setting Series as the moment everything is applied, though, so I will do the same in RefreshSeries. That means the options are read each time the series are set, not at the moment a flag changes.

Each setting has to be written in both directions, so turning an option off later restores the default. The X axis label visibility follows HideAxisXLabel. The tickmarks on both axes follow HideTickmarks. The axis alignment is Far when HasAxisXOnTop is set and Near otherwise. The legend direction is TopToBottom or LeftToRight. For fonts I keep two shared static Tahoma fonts, 8.25pt and 7pt, and pick between them, rather than allocating a new font on every refresh. A null AxisXTitle becomes empty text, and the title is hidden whenever the text is null or empty. The doc comment on RefreshSeries needs to describe the new options.

The test should check that the legend direction stays LeftToRight after the flags are set and changes only once Series is reassigned. It should also check tickmark visibility and the 7pt label sizes. Pixel checks over the strips above and below the plot should show the small labels and title moving to the top. With labels hidden and no title, the region right of the value labels should contain no dark pixels at all.